The damage component still records attackers and victims in short-term memory using the old memory key names (SeenAttacker, SeenVictim, SeenAttackingPlayer). The rest of the code has moved to a single set of memory categories. This component needs to write the same categories that unit damage handling and the AI read, so attack memories from component damage are not lost or stored under mismatched keys.

Right now, when the component hits a unit whose Team differs from the caster's, it stores the caster in the unit's ShortTermMemory for 3 and the unit in the caster's memory for 5. If the caster is a BasePlayer and the unit is not an enemy, it also stores the player for 10 and repeats the victim entry. All of this uses the old MemoryType keys. BaseUnit's damage path now writes LastAttackers, LastAttackedUnit and LastPlayerAttackers from MemoryCategoryType, and visibility checks read VisibleToPlayer. The component has to match those, or the AI reads empty categories for component-dealt damage.

I'll add the SoulcraftArena.Memory using and cast each category to int, the same way the base unit code does. Durations and conditions stay as they are. The doubled LastAttackedUnit write in the player branch also stays; it is redundant but harmless. A test should check that after component damage across teams, the victim remembers the caster under LastAttackers and the caster remembers the victim under LastAttackedUnit. It should also check that a player hitting a non-enemy unit puts the player under LastPlayerAttackers.